The photo viewer's public API has misspelled names that callers and the designer have to type: `ColumCount` and `GetCurrentDiretoryPath`. The shared helpers have similar misspellings. Correct the spellings across the library and its callers so the API reads properly and is easier to find and use. Behaviour must stay exactly the same.

In this form, the import handler reads the source folder through `m_PhotoViewer.GetCurrentDiretoryPath()`. The designer-generated setup assigns `m_PhotoViewer.ColumCount = 4`. Both names are misspellings in the viewer control, which also has a private `SetDirctoryFilter` and calls `Common.GetInterRetangle`. The fix is a straight rename to `ColumnCount`, `GetCurrentDirectoryPath`, `SetDirectoryFilter` and `GetInterRectangle`. I am not adding correctly spelled aliases, because the old names would then stay visible in the property grid and IntelliSense.

Renaming a public property breaks every consumer, designer files included. So I need to update each form that sets `ColumCount`, such as the one that uses 6, and each caller of `GetCurrentDiretoryPath`, not just this one. Both viewer classes that declare these members have to be renamed the same way. The rest of the project still needs a look for other callers, including serialized designer resources, before it will build. Nothing changes in behaviour, so the check is a clean build plus confirming that the import still closes when the current directory is empty.